Ranges with letters in the codes give wrong matches. A code between two bounds, such as J500 in "J000 TO K999", B100 in "A000 TO Z999" or STOCK3 in "STOCK1 TO STOCK5", should match, and STOCK7 should not. Alphanumeric ranges must keep normal alphabetical order, whichever case the letters are in.

Before the range comparison, each letter in ArithmeticFrom, ArithmeticTo and ArithmeticCheck is replaced by digits. Today that is the letter's upper case ASCII code from _asciicharscaseinsensitivehash, with a "0" in front when its rank in _caseinsensitivealphabetrankhash is below 10. So early letters become three digits ("065") and later ones two ("75"). That width change puts J at "074" and K at "75". Letters below rank 10 are also padded with a zero, which gives them lower values than the letters after them. So J000, J500 and K999 no longer compare in alphabetical order.

I will map each letter to its rank plus 10, always two digits: A is "10" and Z is "35". That sits above the digits 0 to 9, so letters sort after numbers and the width never changes within the alphabet. This assumes the ranks run from 0 to 25, which I should check. Both cases share a rank, so they encode the same. The length comparison after the loop still handles the widening. Range parsing also has to split only on " TO " with its spaces, so STOCK and MOTOR are not split as ranges. Tests should cover J500, B100, STOCK3 inside their ranges and STOCK7 outside its range.